In SniperScope's hit-processing loop, each raycast hit is wrapped in a nullable RaycastHit even though it can never be null. It is unwrapped again with .Value only when handing it to the bullet decal call. Store the hit as a plain struct so the code is clearer and avoids needless wrapping.

Inside the loop over hitcount, the code copies hits[i] into a local declared as RaycastHit?. Its only use is material.InstantiateBulletDecal(hitObj, contact, raycastHit.Value, q2). The entry comes straight from a RaycastHit array, so the nullable never holds null. It only adds a Nullable wrapper on every hit and a .Value unwrap whenever a material is found. It also suggests a null case that cannot happen, which could mislead a later reader into adding null checks.

I'll declare the local as a plain RaycastHit and pass it directly to InstantiateBulletDecal. The decal call already receives the unwrapped struct today, so its behaviour is unchanged. The other lines keep reading hits[i] directly and are unaffected. I'm not switching them over to the local, to keep this change minimal. Nothing else in the loop appears to rely on the nullable type, but I should check the region between the declaration and the decal call for any .HasValue or .Value use before compiling. A test only needs to confirm that decals still spawn at the same contact point.